Exporting a clip to any container other than mp4 is slow on long recordings, and it gets slower the later the clip starts. It should start as quickly as an mp4 export does while still cutting the same time range.

Right now `ClipExportTools` builds the ffmpeg prefix two ways. For mp4, `-ss` comes before `-i`, so ffmpeg seeks the input directly. For every other container, `-ss` comes after `-i`, so ffmpeg decodes and throws away everything up to the start point. That costs time in proportion to how far into the file the clip begins, and the gap exists only for non-mp4 outputs. I'll move `-ss` ahead of `-i` for the non-mp4 branch too. Both branches then produce the same prefix, and `-t` still follows the input.

I'm keeping the conditional rather than merging the branches, so this stays a minimal edit. `mp4Options` still depends on the container anyway. With input seeking, `-t` counts from the seek point, which matches what output seeking did. If streams are copied, the cut now lands on a keyframe; I still need to check the rest of the argument string for that. A test should assert that the generated arguments for a non-mp4 container have `-ss` before `-i` and `-t` after it, with the same time values.